The legend characters list only displays characters. Rows cannot be clicked, and there is no way to start creating a new character from here. Users should be able to add a character from this list, and clicking an existing character should open it for editing. That makes the list a working entry point rather than a read-only summary.

Right now the method takes the active legend characters from BankManager and sorts them by source_name, ignoring case. It adds one row per character with a detail string built from the colour hex and the translation count. Every row is given a null action, so nothing happens on click. When the cast is empty it shows "No characters yet." and returns early. So a user with no characters has no way forward from this panel.

I'll add an "Add a character" row before the empty check. That way it appears even when there are no characters, and it sits above the list otherwise. Its action closes the panel and calls LegendCharacterScanner.OpenCreateQuiz. Each character row gets an action that closes the panel and opens LegendCharacterScanner.OpenEditQuiz with character.id. The foreach variable is captured per iteration in C#, so each lambda gets the right id. I still need to confirm that both scanner entry points exist and take these arguments. A test should check that the add row appears in the empty state and that clicking a character row passes that character's id.